When a unit comes back from offscreen simulation and resumes its saved order, the saved order is not consumed. It stays on the unit after the unit has acted on it, so it can be replayed later against a target or situation that no longer applies. Separately, a unit told to gather while it is guarding keeps its guard assignment, so it carries stale guard state into the gather job. Resuming should use the saved order exactly once, and switching a unit to gathering should fully release it from guard duty.

In the resume path, once the unit is recovered to the NavMesh, the code switches on persistentOrderKindV30 and reissues the order through AssignAttack, AssignGather, AssignRepair, AssignFarmWork or AssignGuard, or by setting a safe destination. Nothing clears the persistent command along the way, so the snapshot outlives the order it produced and can be replayed on a later resume. My plan is to copy the kind and target into locals, call ClearPersistentCommandV30("resumed"), then switch on the local kind and test the local target. I take the copies first because clearing probably nulls the target field. Clearing up front rather than in each case also covers the paths that reach break when the target is gone or gatherEconomy is null, so a dead order is dropped instead of lingering. The clear sits after RecoverAgentToNavMesh, so a unit that cannot get back onto the mesh returns false with its order intact and can try again.

One thing I still need to check: the Move, AttackMove and Patrol cases keep reading persistentOrderDestinationV30 directly, after the clear. If ClearPersistentCommandV30 resets that destination, those cases would send the unit to a cleared value, and the destination would need a local copy as well. I also need to check that none of the Assign methods depend on the persistent fields still being set while they run.

In AssignGather, the code already nulls farmTarget but leaves guardTarget and guardAutoAssigned alone, so a guard that is sent to gather probably keeps acting as, or being counted as, a guard. I will reset both guard fields there too.

Tests should cover several cases. A resumed Attack or Gather order should leave no persistent command behind. A resume whose target has died should still clear it. A NavMesh recovery failure should keep it. Move and Patrol should still go to the stored destination. Finally, a guarding unit given a gather order should end up with a null guardTarget and guardAutoAssigned set to false.